Three menu glitches need fixing. Picking an unlocked location opens weapon selection without resetting the saved weapon, so a stale choice from an earlier visit carries over. The back button on weapon selection always returns to the wave map, even in survival, where it should go back to mode selection. And the blinking menu text cycles too fast because it advances more than once per frame.

When a location is already unlocked, the location branch sets is_gun and clears is_level by hand. Elsewhere the menu opens weapon selection through ShowWeaponSelection, which probably also writes the saved "gun_no", so the hand-rolled path skips that reset. I'll call ShowWeaponSelection there rather than copy its body, so the two entry points can't drift apart. The weapon screen's back button sets is_checkpoint unconditionally. That is only right in classic, where "scene_no" is 1. Otherwise is_level should be set instead, so I derive is_checkpoint from "scene_no" and make is_level its opposite. Back still resets only the local gun_no to 1, and the comment should say so.

ChangeColor adds Time.deltaTime on every call, but OnGUI runs for every GUI event in a frame, so layout and input events speed up the blink. Counting time only during the Repaint event gives one advance per frame. GameGUI's copy of ChangeColor needs the same guard. A test should set "gun_no" to a non-default value, reach weapon selection through the location path, and check that the saved value is back to 1. It should also check that back leads to the right screen in each mode.